The background switch button in the WhiteBoard menu registers its MasterBgColor dependency property with a default that does not fit its Color type. This can fail when the control type is first loaded. The property should default to a valid colour so the button initializes reliably. An unused image-resource import should also be dropped.

MasterBgColorProperty on BackgroundSwitchButton is registered with typeof(Color), but its UIPropertyMetadata default is null. Color is a value type, so WPF rejects the null default when it validates the registration. That validation happens during static initialization of the control, so the type can fail to initialize the first time the button is created. I'm giving it a real Color instead. Colors.Transparent is the obvious choice because it draws nothing until a master background colour is bound. An alternative is to make the property Color? so null stays legal, but that would change the public type and every binding and handler that reads it, which is too much for this fix.

I'll also remove the using for WhiteBoard.View.Resource.Image.Menu, which nothing in this file appears to need. I should check whether any callbacks or templates treat the default as "unset" and now see Transparent instead. A test should create a BackgroundSwitchButton and assert that it constructs without error and that MasterBgColor reads back as Colors.Transparent.